HealerTrait and ShamanTrait each carry their own copy of the same "act on every second turn once opened" logic. That covers subscribing to the turn event on open, unsubscribing on destruction or OnDestroy, checking AllowSpecialAbilities, and keeping a turn counter. The duplication makes it easy for the two to drift apart. The goal is to share that behaviour in one place, with each trait keeping only its own effect and behaving exactly as it does now.

Both traits do the same thing today. Awake hooks OpenAction and GetDestroyed on the parent creature, and opening subscribes a handler to GameController.Instance.TurnEventNotAeffectedByBattle. That handler returns early unless AllowSpecialAbilities is true, increments `turn`, bails while `turn < 2`, then resets `turn` to 0 before doing the real work. OnDestroy unsubscribes if the GameController still exists. The only difference is the body after the reset: Heal finds the most wounded monster and adds 2 HP, and Buff gives a random other monster 1 AT. I'll pull everything up into an abstract Skill subclass and give each trait a single protected override for its effect. A helper method or a shared counter object would still leave each trait wiring its own events, and that wiring is where the duplication actually lives.

The edge cases have to stay exactly as they are. Turns where special abilities are blocked don't advance the counter. The public `turn` field stays public on the base class, so serialized values probably still bind, but that needs a look. Unsubscribing happens on both GetDestroyed and OnDestroy, with the null check on GameController kept. Because Awake moves to the base class, the subclasses must not declare their own. A test should check that the effect fires on the second, fourth, and later turns after opening, that it doesn't fire before the monster is opened, that blocked turns are skipped, and that nothing fires after destruction.